The patient search panel, like the rest of our controls, sits in a bare `Controls` namespace. Tests and other client code expect `Client.Controls`, so they cannot reach it. The panel also builds its filter conditions with `Comparison` members that the condition API is settling away from, probably `Like` and `IsEqual`. The panel should move into `Client.Controls` and build its conditions with the comparison the rest of the client now uses. Its search behaviour must not change:
- surname, first name and patronymic match by prefix,
- birth year matches by suffix,
- policy number and SNILS match as entered.

Right now the search handler in this panel turns the FIO text into up to four conditions.
- `_lastName`, `_firstName` and `_secondName` get the typed value with a trailing `%`.
- `_birthYear` gets a leading `%`.
- The policy number is added trimmed, with no wildcards.
- SNILS is added only after `ValidateSNILS` passes, with dashes and spaces stripped. Otherwise `label4` is shown.

All of these use `Comparison.Like`. The patient panel next to it uses `Comparison.IsEqual` for `_id`, `_setupHcuId` and `_sevenNosology`. Both sit in namespace `Controls`.

The code is moving to a single `Comparison.Equal`, and the patterns carry the wildcards. The new employee search panel already relies on this: it passes `fio + "%"` with `Equal` and documents it as a prefix search. So I keep every value string exactly as it is and only switch the comparison member. I am not dropping the `%` markers or inventing a separate prefix comparison. The value strings are what encode prefix versus suffix versus exact, so they must stay byte-for-byte the same. Whether `Like` and `IsEqual` still exist on the enum, and how the server side turns `Equal` with a `%` into a pattern match, still needs a look before I rely on it.

The namespace also changes to `Client.Controls`, because the tests import that namespace. Every file currently in `Controls` has to move together, or the partial classes and designer files split across two namespaces. The patient panel also needs its `_id`, `_setupHcuId` and `_sevenNosology` filters switched to `Equal`. Its `Directory.Get<PatientViewWithHcu>` call should become `Directory<PatientViewWithHcu>.Get`, to match how `PatientView` is already fetched. Designer files and anything in other projects that refers to `Controls.` by its full name still need a search.

There are edge cases to watch.
- A policy number that contains `%` or `_` would presumably now act as a pattern. I don't think that is wanted, but that behaviour is not my change to make here.
- The SNILS mask stripping must still leave an empty string when nothing was entered, so the validation branch behaves as before.

A test should build the panel, fill in surname, name, year, policy and a valid SNILS, trigger the search, and check the captured `SearchEventArgs.Condition.Conditions`. It should assert the field names, `Comparison.Equal`, and the exact values: `surname%`, `%85`, the raw policy, and SNILS digits only.